The icon lookup in the Sidekick adapter picks a drawable by switching on raw integers from 1 to 14. Nothing says which task type each number means, so a reader can't check whether an icon is right, and a renumbering elsewhere would silently show the wrong icons. The mapping should read in terms of the named task types while every task still gets the same icon.

Today the switch on taskTypeId compares against bare literals 1 through 14, each returning a task_NN drawable, with anything else falling to task_21. The icons are only meaningful if those numbers line up with the TaskBL.TaskType enum, and nothing in this method ties them together. I want each case to name its enum member, cast to int: Maintenance, PatTest, Refurbishment, Installation, Repair, TakePhotos, PatSurvey, DeliverItems, Signature, Branding, StoreDev, Questionnaire, Uplift, JobAbort, in that order. Casting keeps the method's int parameter and its callers untouched. Switching the parameter itself to the enum would touch every call site and isn't needed to get readable cases.

The real risk is a silent behaviour change. This only holds if the enum's underlying values really are 1 to 14 in that order, and I still need to check the TaskType declaration to confirm it. If any value differs, an icon moves to a different task type with no compile error. Duplicate values would be caught, because the compiler rejects duplicate case labels. The default case stays as it is, so unknown ids still get task_21. A small test should pin each enum member to its expected drawable and check that an out-of-range id falls to the default.